When the table bookmark grid in the table library manager is opened, each row and cell should carry the file's own row and column objects. The column panel and saving read that data, so without it they cannot work on the bookmark table. The header row should stay fixed.

Today `InitializeData_tableBookmark` creates a `GeneralTableSourceGridBuilder` from `_tableBookmarkXMLPath`. It then lets `SourceGridDirector.Construct` lay out `gridMulPrice`, and applies `SetCellViewStyle` and `InitializeComponentStyle` afterwards. The column panel and the save expect the rows' and cells' `Tag`s to hold `SourceGridRow` and `SourceGridCloumn` objects from the file. I still need to confirm whether the director path sets those tags, or sets them in the form those readers expect.

Rather than patching the director, I will size and fill the grid through `GeneralTableSourceGridFileHelper.RedimGrid`. I feed it the builder's `DataSourceAdapter()`, so the layout comes from the same file data the readers consume. The builder itself stays. Because I no longer go through the director, I set `FixedRows = 1` myself to keep the header row fixed. I should check that the director does nothing else the bookmark grid relies on, and whether other callers still need it. The styling calls stay as they are.

One edge case is a file with no data rows: `FixedRows = 1` must not fail when only the header exists. A test should load a bookmark file and check three things. Every data row's `Tag` should be a `SourceGridRow`. Every cell's `Tag` should be a `SourceGridCloumn`. The first row should be fixed. A save round trip should keep the content.